The hall main screen's challenge button should open the role selector limited to precious roles, stacked on the shared dialog stack. Today the handler goes through DialogManager for creating the dialog, reading the previous dialog's mode and opening it, so it doesn't build against the current dialog API.

The handler for the through-mode button creates a RoleSelectorDialog and initializes it with RoleSelectorModeType.OnlyPrecious. In its save callback, it looks up the previous dialog through DialogManager.Instance.PeekPre().Mode so it can pass the level mode to stateManager.ChangeState, and it opens onto DialogManager.DefaultStorage. UIManager now provides CreateDialog<T>, an instance PeekPre and a static DefaultStorage list of popup dialogs. So I am pointing all three calls at UIManager and not adding a shim class named DialogManager. A shim would keep two names for one stack.

PeekPre returns null when the stack holds fewer than two dialogs, so the save callback would throw on .Mode in that case. This change leaves that alone, and it deserves a look later. A test should click ThroughModeButton and check that the top of UIManager.DefaultStorage is a RoleSelectorDialog whose ModeType is OnlyPrecious.